The error-handling code in the EWS connection path of the converter wizard uses local variable names with unexplained numeric suffixes, such as a loop index `i1` and message variables `msgContent13` and `buttons13`. These make the code harder to read and suggest links between blocks that do not exist. Other wizard files have the same problem. The maintainer wants these locals to have plain, conventional names. Nothing else should change: the same service URLs are tried in the same order, and the same message boxes appear with the same string-table texts, buttons and icons.

The method builds a list of EWS service URLs and tries each one in a loop indexed by `i1`. It calls `EWSClient.GetEWSClient` with either `oauthCredential` (when `selected_choice == 31`) or `cred`. On the first success it records the URL in `serverInEmailList` and breaks. After the loop, if `Client` is still null, it shows the message for string 48077. An inner catch shows the same message, and an outer `catch (Exception)` shows string 22100. Each of these three blocks declares its own `msgContent13` and `buttons13`, calls `MessageBox.Show` with `messageTitle` and an exclamation icon, and then calls `ResetControls()`. The suffixes are unclear and carry no meaning, so this is a readability fix, not a behaviour fix.

I rename `i1` to `i`, `msgContent13` to `msgContent`, and `buttons13` to `buttons`. I considered folding the repeated message-box code into a helper, since the three blocks are nearly identical. I am keeping this a pure rename instead. That makes it easy to review as behaviour-neutral, and it matches the same cleanup in the sibling file, where suffixed `fileTime` and `buttons` variables get plain names.

The real risk is C#'s scoping rule: a local cannot reuse a name already declared in an enclosing scope of the same method. The three message blocks sit in separate sibling scopes (an if body, a catch, and an outer catch), so reusing `msgContent` and `buttons` across them should compile. I still need to check that nothing in the enclosing method or try body already declares `i`, `msgContent`, or `buttons`. If something does, the compiler will reject the rename and I will need a different name in that spot. Every use inside each block must be renamed consistently, including the `serviceUrls[i]` indexing in both credential branches and in the `serverInEmailList` assignment.

There is little to test beyond a clean build. It is worth confirming that the connection flow behaves as before: URLs are tried in order, the first success wins, and the 48077 and 22100 messages still appear, followed by `ResetControls()`, on the same failure paths.